Every time a reused list row gets new data, it creates a fresh grey-shader material for its icon. The old one is discarded, so these materials pile up as the list scrolls or refreshes. Each row should keep one material for its whole lifetime while still not sharing it with other rows.

Right now the row's setup method builds a new Material from the "Custom/GreyUI" shader on every call and assigns it to iconImage. The per-row material is on purpose, because greying one icon must not grey the others. The catch is that the list reuses rows, so the method runs again for each reuse. Each call leaves the previous material orphaned. Unity does not collect materials like ordinary objects, so they probably linger until an asset unload. The equip slot's SetData has the same pattern and gets the same fix.

I want to keep the material on the row in a field, create it only when that field is null, and reassign it on each call. I could destroy the old material and create a new one each time, but that still churns allocations for no gain. Any grey amount set earlier carries over on the reused material. UpdateUI probably resets it, but that needs a check. A test should confirm that repeated setup on the same row keeps the same material instance and that two rows never share one.